When the player is released, the progress timer is disposed, so any later touch of that timer object can fail against a disposed instance. Releasing should simply stop progress updates for good, without leaving a disposed timer that other paths might still reach.

Right now Release takes the lock on m_tmr_progress, sets _released and disposes the timer, then stops and disposes vlcControl. The tick handler re-arms itself for a single run under the same lock, and only if _released is false. That guard already keeps the handler from re-arming, so beyond that guard, disposal only cancels a tick that is already armed. What it does add is that the timer object becomes a disposed instance. Any Change call on it after Release would probably throw ObjectDisposedException, and I still need to check whether code outside the tick handler calls Change on it.

I'll replace the Dispose with Change(Timeout.Infinite, Timeout.Infinite) inside the same lock. Together with _released, that stops the timer permanently, and the object stays valid. A callback already running when Release is called will see _released under the lock and won't re-arm. The cost is that the timer is never explicitly disposed, which I accept because the player is finished at that point. I'll update both comments to say the timer is "stopped" rather than "disposed". A test should call Release while a tick is in flight, then confirm that no further tick fires and that nothing throws.